Several methods in this form use placeholder local names such as num, text and text2 for values that carry real meaning. These include the scrap (hurda) milyem calculation, the stock check in stok_kontrol and the return (iade) lookup by code. Anyone reading or fixing this code has to trace each variable back to its assignment to learn what it holds, and that slows maintenance and invites mistakes. The locals should have descriptive names that say what each one holds. The screens must behave exactly as they do now.

Today the scrap milyem block multiplies the price field by the gram field into a double called num. If num is not zero, it divides the amount field by num and writes the result with three decimals into ohurdamilyemtxt. In stok_kontrol another num receives the stock grams from ExecuteScalar, falls back to 0.0 in the catch, and is compared against the requested gram: when it is less than or equal, "stokta yok" is shown and focus moves to ohurdamadentxt. The return lookup reads MADEN and PARTI from the first matching sale movement into text and text2. None of these names tells a reader what the value is.

I am renaming them to fiyatgram for the price-times-gram product, stokgram for the stock on hand, and iademaden and iadeparti for the returned item's material and lot. These are Turkish, matching the rest of the form's vocabulary. I prefer this to extracting helper methods or restructuring the try/catch blocks, because the goal is readability without any risk to behaviour. A rename keeps every expression, condition and format string identical. The same cleanup is happening alongside in indirimi_yansit and the picture lookup, so the naming style stays consistent.

The edge cases stay exactly as they are, and that is the point. A zero product still skips the division. A missing row or a non-double scalar still throws into the catch and counts as zero stock. The less-than-or-equal comparison is unchanged. I have to rename every use inside each method: the declaration, the catch reset, the comparison, and the later uses of the two iade strings further down the method, which I still need to check so none is missed. Each name is local to its method, so nothing outside the method can break.

Testing should pin down that nothing moved. The project must build cleanly. The milyem field must still show the same three-decimal value for the same inputs and stay untouched when price or gram is zero. The stock message must still appear at the same boundary, including when the query returns no row. A return lookup must still fill in the same material, lot, amount, gram and count.